In ItemSuperCombo, the confirm callbacks for "not enough mineral" and "not enough gold" call the store panel `rOther`. That name says nothing about what it holds, and it clashes with naming elsewhere. I want clearer local names here, matching the rest of the item code, with no change in behaviour.

Both confirm delegates in ItemSuperCombo fetch the store panel from the PanelPool by `typeof(PanelStore).Name`. They then call `SetParam` with either `PanelStore.Mineral` or `PanelStore.Gold`. The local holding that GameObject is called `rOther`, which reads like a leftover from some other context. I'm renaming it to `rStore` in both delegates. ItemGold and ItemToken have a similar store-opening callback, though ItemToken looks the store up by the literal name "PanelStore" rather than `typeof(PanelStore).Name`, so I'm renaming it there as well, so every item uses one name for the store panel.

I'm only renaming, not pulling the lookup out into a shared helper. A helper would be a bigger structural change than this cleanup calls for. Each variable is local to its own anonymous delegate, so two delegates using `rStore` can't clash. I should still check the enclosing method for any other `rStore` the lambdas could capture or shadow. No behaviour changes, so the only thing to confirm is that the project still compiles and both store tabs still open correctly.